On the completed delivery orders screen, the item list for a selected order should show every item of that order. It should read from the main sales table, the same way the other sales screens now do. Today this call still filters items by SMS state and asks for the default table option, so it no longer matches the rest of the project.

The products grid on this screen is loaded from CarregaVendaRealizadaListagem. The first argument is true when the row's "baixa" value is "1", which picks the settled-order query. The call also passes DadosVendaRec ordering, Codigo grouping, OpcaoSmsProdutoVendidos.Ativo and OpcaoTabelaProdutosVendidosEnum.Padrao. The other forms are switching their table option from Padrao to GW_VENDAS, and they pass TODOS (or Todos, which VB treats as the same name) for the SMS option. That suggests this form is simply behind. Ativo probably narrows the list by SMS state, which makes no sense for an order detail view. The delivery finalization screen already lists the same kind of order with Todos.

I will change only those two arguments, to TODOS and GW_VENDAS. I keep the baixa expression, the ordering, the grouping and the trailing flags as they are, and the payments call stays untouched. It still needs a check that DadosVendaRec and Codigo remain valid members after the enum rework, because other forms use names like ID_DESC and CODIGO_PRODUTO_AGRUPAMENTO. A manual test should open one order with baixa "1" and one without. In both cases the grid should list all items of the order, with no rows missing because of their SMS state.